The VSIC web service no longer builds against the current CacheServer guest protocol and EPSecLib. `GuestProtocol` is a class, not a namespace, and the message-type, file-event and file-result names it uses no longer exist. Stopping the cache-pruning test is also unreliable. Workers each try to wait for the others, which can hang. The stop request answers before the workers have finished, and leftover workers can keep the process alive. I want the service to build, run its hash lookups against the emulated guest, and have the stop URL respond only once every worker has exited.

Today the pruning-test handler starts five threads on `FillCache`. Each thread loops, sleeping briefly and sending hash lookups through `HandleHashRequest` with `ContextMessageType.ScanNotificationRequest`. The stop URL only sets `stopPopulating` and returns straight away. Shutdown is left to the workers: each one calls `StopThreads` when it sees the flag, or when its request is null. `StopThreads` joins every worker that is still alive. When several workers do this together, each waits on the others, so two workers can end up waiting on each other. A worker may also join itself, which never returns. The threads are also foreground threads, so a stuck worker keeps the process from exiting.

I want one place to own shutdown: the request thread that serves the stop URL. It sets the flag, then calls `StopThreads`, then answers. That thread is not one of the workers, so it never joins itself. The response then means the workers are done, not merely told to stop. The workers just return when they see the flag or a null request. I also mark each thread `IsBackground`, so a worker blocked in a lookup cannot hold the process open.

I considered having the workers signal an event rather than joining them. Join already does the job once only a single caller uses it. The `IsAlive` check copes with workers that have already exited, including those that returned early on a null request.

The rest is about names. `GuestProtocol` has to be imported with `using static` so its nested types resolve. The message types are now `SUBMIT` and `REQUEST`. A `REQUEST` maps to `EPSEC_FILE_EVENT_OPEN` and everything else maps to `EPSEC_FILE_EVENT_CLOSE`. The workers' lookup becomes `SUBMIT`. Both branches of the `locked` check now test `FileResult.BAD`, because that is probably the only malicious result the protocol still has. That leaves the ternary redundant, and the comments above it still mention `ReputationRequest` and a scan notification. Both need tidying. Elsewhere, the VM power-on and power-off events move to their `EPSEC_VM_EVENT_*` names. The VM and file handles gain state for guests with no host behind them, which the emulation API reads. I still need to check that `BuildRequestContext` reads the 11-digit revision the same way as before.

A test should start population, call the stop URL, and confirm that no worker is alive once the response arrives. It should also confirm that this completes rather than hangs. A second check should cover a null request: that worker should exit on its own, and a later stop should still return. Finally, a `SUBMIT` lookup should raise the close event, a `REQUEST` lookup should raise the open event, and a `BAD` result should set `locked`.